In the settings data layer, the reader/writer lock on `SQLiteDBProvider` is released only when a method completes without error. If opening the connection, running a command or committing fails inside `Initialize`, `GetAllSettings`, `SaveSettings` or `SaveSetting`, the exception propagates and the lock is never released. After that, later settings reads or writes can block indefinitely, and the application can hang on a transient database error. Each of these methods should always release the lock it took, whether it succeeds or fails, while keeping its current behaviour and return values otherwise.

Each of the four methods follows the same pattern. It calls `SQLiteDBProvider.Lock.AcquireWriteLock()` (or `AcquireReadLock()` in `GetAllSettings`) as the first statement inside a `try`. It then does its work in a `using` block over a `SQLiteConnection`, and calls the matching release as the last statement of the `try`. The `catch` rethrows, either with `throw (ex)` in `Initialize` or by wrapping `ex.Message` in a new `Exception` elsewhere. Any exception between acquire and release skips the release. The code even carries comments admitting this. The `using` disposes the connection, but nothing gives the lock back, so the next caller waits on a lock that is never freed.

The fix is a `finally` block in each method that calls the matching release. I also move the acquire out of the `try`, so it sits just before it. That placement matters. If the acquire itself throws, for example on a timeout, the lock was never taken. A `finally` that released it anyway would fail or throw a new error that hides the real one. With the acquire outside, the `finally` runs only once the lock is actually held. I could have added a release call inside each `catch`, but that duplicates the release and still misses paths that bypass the catch. `finally` covers every exit in one place. A small disposable lock-scope helper would also be neat, but it would mean a new type and touching the provider. Four `finally` blocks are the smaller change.

The existing `catch` blocks stay as they are. `throw new Exception(ex.Message)` still drops the exception type and stack trace, and `throw (ex)` still resets the trace. That is a separate concern and I don't want to mix it into a lock fix. The `finally` runs after the catch has built its new exception, so the lock is released before the caller sees the error. The success path is unchanged: the release now happens in `finally` instead of at the end of the `try`, and `return true` or `return settings` still follows. The comment in `GetAllSettings` needs rewording to describe the new guarantee instead of the old gap. The comment above the write lock in `Initialize` goes away.

Edge cases to check. In `SaveSettings`, if `transaction.Commit()` throws, the lock is now freed, and the `using` still disposes the connection. Whether the transaction object itself is disposed or rolled back still needs a look at the code I'm not editing. I should also confirm that the lock object's release methods don't throw when called by the thread that acquired it. That holds for `ReaderWriterLock`-style types, but it is worth verifying against whatever `SQLiteDBProvider.Lock` actually is.

A test should force a failure inside each method, for instance by pointing the provider at an invalid database path or by making `UpdateOrSaveSetting` throw. It should assert that the exception still surfaces, then call another settings method and check that it completes instead of blocking. Putting a timeout on that second call turns a hang into a clear failure. A companion test should confirm that normal reads and writes still return the same results.